The per-type NURBS recognisers in SurfaceIdentification (plane, cone, surface of revolution, surface of extrusion) can't be called from outside the class. Plane, cone and revolution are private, and extrusion is internal. Callers elsewhere, such as the surface extension and debugging tools, need to test a spline surface against one specific analytic type and get the replacement surface back, without running the whole identification pass. Please make these checks available to outside callers.

Today IsNurbSurfacePlane, IsNurbSurfaceCone and IsNurbSurfaceSurfOfRevolution are private, and IsNurbSurfaceSurfOfExtrusion is internal. Each one takes an IwBSplineSurface and a tolerance, reports through a bool, and hands back the fitted analytic surface through an out IwSurface? parameter. That signature already suits a standalone API, so nothing about the methods themselves has to change. The only need is that code outside this class, and for extrusion outside this assembly, can ask for one specific test. The other option would be new public wrappers or a dispatching method that takes a surface-type enum. That adds surface area and duplicates the tolerance handling for no gain. So I'll raise all four to public and keep their names, parameters and bodies as they are. Extrusion keeps its default tol of 1.0, and the others stay without a default.

Widening visibility does expose some contracts. Callers now rely on newSurface being null whenever the method returns false, and every method sets it to null first. Callers also depend on tol meaning the same thing it means internally. The plane check's doc says tol is taken relative to the surface size, so I'll probably check whether the other checks document their tolerance the same way. Existing internal callers are unaffected. A test should call each method directly on a known spline (a flat patch, a cone, a revolved profile, a swept curve) and assert true plus a non-null surface of the expected kind. It should also assert false and a null surface for a mismatched input.